The incremental export of the tribute-origin table sometimes returns the same record twice. This happens when a record has change-log entries under more than one change type for the same version and read time. Each changed record should be exported once per page, whatever mix of change types produced its log rows. Duplicates inflate pages and can double-apply rows downstream.

Right now the query over LJ_ETL_REPOSITORIO filters to this table's rows created at or before the read time with a matching VERSAO, orders them by ID, and groups on FILTRO, ID_ETL_TIPO and TABELA. The result is then capped with Take(pagTake) and inner-joined to searchDefinition on filter plus table only. Because ID_ETL_TIPO is in the grouping key but not in the join key, a record logged under two change types yields two groups. The join therefore emits the entity twice. The existing comment even states this. A distinct over the final entities would also work, but it leaves the grouping counting one record as two against pagTake, so pages come out smaller than intended. Dropping ID_ETL_TIPO from the group key and the projection fixes both problems. Nothing downstream should need the type column, since the join never used it.

The same grouping shape exists in the other export modules (BlocoX, ProdutosNve, LOJA_PROCESSOS, Sat, CadastroCliForIeSt, FormaPgtoLimite), and I change them consistently. The comments describing one key per change type get updated too. A test should log one filter under two ID_ETL_TIPO values and expect a single exported row. It should also check that pagTake counts distinct filter/table pairs and that a pagTake of 0 still returns nothing.